After releasing a left turn, the skater does not settle back to straight. The turn value runs past zero and swings to the right. Separately, a trick swipe made a short time into a jump should still start the trick. The skater should return cleanly to straight, and tricks should trigger reliably during a jump.

The turn-recovery code in Skater is supposed to ease dtTurnSkater back toward zero by Time.deltaTime * 2 each frame. The positive side checks whether subtracting would stay at or above zero. The negative side checks dtTurnSkater - Time.deltaTime * 2 <= 0, which is always true for a negative value. So the code keeps adding even when that addition crosses zero and leaves a positive turn, which swings the skater the other way. The fix is to test the step actually taken, dtTurnSkater + Time.deltaTime * 2 <= 0. When that fails, the existing else branch clamps to zero, mirroring the positive side. A test should hold left, release, and assert over many frames that dtTurnSkater never goes above zero.

In the jump-press block, dtJump is set back to 0 alongside _pressJump and the pre-jump sound. That reset probably upsets the timing that decides whether a trick can still start. I'll drop it and check where else dtJump is set. A test should wait about 0.25 seconds after the jump before swiping up, and expect a trick.